The bounding-box control points and the code that resizes the selected element both encode drag direction as bare numbers: 1 for top, 2 for left, 4 for right, 8 for bottom. The handle size is also a literal 9. A reader can't tell what these mean, and the producer and consumer could drift apart. Give these values names so the drag protocol and the handle size read clearly and stay consistent. Behaviour must not change.

In the control-point drag handler, draggingBits is built from the rectangle's alignment. Top ORs in 1, Bottom ORs in 8, Left ORs in 2 and Right ORs in 4. The result goes to ControlPointDragged. On the receiving side, the resize code tests (line & 2) to shift Canvas.Left and (line & 1) to shift Canvas.Top. Both ends have to agree on these magic numbers by convention. When the control point is created, its Width and Height are each hard-coded to 9.0.

I'll use a DragDirection flags enum with Top, Left, Right and Bottom, keeping the values 1, 2, 4 and 8. That way the bits stay identical and any other subscriber still works. I'm keeping the event's int parameter and casting at each use instead of changing the delegate signature. That limits the change to the emit site and the masks. The tradeoff is that the casts are a bit noisy. The size moves to a named controlPointSize with the same 9.0 value. The same cleanup applies to other magic numbers in the project, such as BackupRestoreArgs' operation codes. A test should check that each of the eight handle alignments emits the same bits as before, and that dragging the top or left handle still moves the element's origin.